Rows in the menu windows' lists and in the object selector popup come up blank. The menu windows give their row template an item view, but it has no fields to fill, so an entry's name and details never appear. The object selector's row template gets only the click-handling view and no item view at all. Both kinds of list should build their rows the same way: each row shows its name and details labels and still responds to clicks. The menus and the object picker need this to be usable, since a user cannot pick an entry they cannot read.

At the moment the menu window setup adds a Deets.ItemView and a SelectableMenuItemView to the list's ChildPrefab and passes the selectable view to SetProperty as the menu's TemplateItem. The item view gets no fixed fields, so it has nothing to write into. The object selector setup is thinner still: its ChildPrefab only gets a SelectableMenuItemView, with no item view. Either way the rows have nothing bound for text, which is why they render empty.

I'll pull row construction into one helper that both call sites use. It takes the RecyclingListView, builds a Deets.DetailsLabelFieldView on the row for "Name" and for "Details", and gives each one a TextMeshProUGUI as its ValueText. It then adds an ItemView with those two fields set as FixedFields, adds the SelectableMenuItemView, and returns that. The menu window stores the returned view as TemplateItem. The object selector ignores the return value, as it does today. I could patch each call site separately, but the two rows are meant to be the same, and one helper keeps them from drifting apart. It also keeps the original order: ItemView is added first, then the selectable view.

A few things need a look. View<T>(row, name) probably creates or finds a child named after the field. I have to confirm that, and that a freshly added TextMeshProUGUI is fine on that child when nothing else on it draws. The menu window later runs Placeholders.FillHierarchy three times over the window. I should check it won't put a second text component on these labels or clobber ValueText. FixedFields probably expects a List of Deets.FieldView, which is why I build the list with that element type rather than the concrete field type. The object selector's popup doesn't go through FillHierarchy the same way, so its rows get only what the helper builds.

A test should instantiate one row from each list and check three things. The row should carry an ItemView whose FixedFields hold exactly the Name and Details fields. Each field's ValueText should be set. The component returned from the helper for the menu window should be the one assigned as TemplateItem.